Local video recording fails when the camera's web UI username or password contains characters such as @, :, / or #. Recording should start for these credentials too, the same way it does for plain ones, so users are not pushed into picking simpler passwords.

When rtsp_auth_en is 1, View_LocalVideoRecord builds the RTSP address by putting camera.WebUIUid and camera.WebUIPwd directly into the userinfo part of the URL before handing it to helper.StartRecord. An @, : or / in either value changes how the URL parses. A colon in the user name splits it at the wrong place, an extra @ moves where the host appears to start, and # or ? cut the authority short. The recorder then reaches the wrong host, or sends the wrong credentials, and does not start. The fix is to escape each value separately with Uri.EscapeDataString. Escaping the whole URL would not work, because that would also encode the separators the URL needs. The branch without authentication stays as it is.

The comment says this address matches the one the Livestream page builds. That page probably has the same fault and needs the same encoding, but I still have to check it. The recording helper has to accept percent-encoded userinfo, which most RTSP clients do. A test should build the URL with a password such as "p@ss:w/rd" and check that the userinfo comes out percent-encoded while the host, port and stream number are unchanged. It should also check that plain alphanumeric credentials produce exactly the same URL as before.